When the printer list (the 013 request) rewrites modeler.setup while a client is subscribed, a printer added to the file is never polled, so its status never appears. Printers added to the modeler setup at runtime should get polled and report state like the existing ones.

The status component only polls what it knows about. Subscribing to printer01 and waiting for "Idle" works because printer01 is in the modeler.setup under _dir/modelers when the test starts. A line appended to that file afterwards is probably never re-read, or the poller never learns about the new entry, so a printer added there stays unpolled. I need to check how the status code loads modeler.setup: whether it reads the file once at startup, and whether it can pick up a change to the file without a restart.

The test pins the behaviour down from the outside. It subscribes to printer01 and waits up to 10000 ms for Idle, so polling is running. Then it appends a printer03 line to modeler.setup with address 127.0.0.2 and expects printer03 to reach Idle within 5000 ms through the existing WaitForState helper. The test deliberately never subscribes to printer03, so it shows the new printer is picked up from the file alone. The appended line must match the modeler.setup format exactly, or it will fail for the wrong reason.